In GameWin, several methods use vague or misleading local variable names. These include `arr`, `arrFriend` (which holds boost cooldown slots and has nothing to do with friends), `W`, `d` and `num`. Because of them the boost-slot, banner-animation, mission-description and start-prop code is harder to read and review than it needs to be. I want these locals to have names that say what they hold. Behaviour must not change: the same slots are shown and hidden, the animation moves to the same positions, and mission text and prop placement stay identical.

This is a readability pass on GameWin with no change in behaviour. `HideOneBoostCD` walks `gameView.boostCDArray` backwards. It hides the first visible slot whose `boostIcon.spriteName` matches, then breaks out of the loop. The method that shows a boost walks the same array forwards and fills the first slot where `isShowBoostCD` is false. It logs "more than 6 boost on!!!" and returns null when no slot is free. One method calls the array `arr` and the other calls it `arrFriend`. The "Friend" part is misleading, and using two names for one concept means a reader has to check that both refer to the same thing. I'll call it `slots` in both, because each element is one cooldown slot in the UI.

In the banner movement coroutine, `W` is the screen width in UI units, worked out with the height fixed at 800. The comment above it already explains the formula, so `width` fits the comment and reads better than a single capital letter. The two end positions, half the width minus 124 and half the width plus 134, keep their constants exactly as they are. The same goes for the speeds of 500 and 600 and the 1.5 second wait.

In the mission description method, `d` holds the `MissionDescData` looked up at `type-1`. I'll rename it to `desc` so that `desc.en` makes clear it is the English format string. The branch logic does not change. Type 1 formats with the count and the patch name at `itemID - 9001`. An itemID and num that are both zero give the raw text. An itemID of zero alone formats with num. Any other combination leaves content null. I'm deliberately leaving that null case alone, because this work is naming only.

In the start-prop layout code, `num` counts the entries of `shopStartItems` that are greater than zero. `num` is a common parameter name elsewhere in this class, including in the mission description method, so reusing it for a count invites confusion. `propCount` says what is being counted. The `< 2` threshold, which picks between fixed slots from `positionArr` and packing the props from slot 0, stays the same.

I'm not renaming the field `boostCDArray` or the local `arrShopStart`. I'm also not touching method signatures or restructuring the loops, for example by replacing the `found` flag with an early return. Any of those would widen the change and mix refactoring with renaming, which makes review harder. Each rename is local to a single method body, so no other file needs to change. I only need to check that no new name shadows a field or parameter in the same scope. I'll confirm that `width`, `desc`, `slots` and `propCount` do not collide with any member of GameWin or WindowBase. A collision with a field would compile silently but change meaning if I misspelled a declaration. The loop index `i` in the boost-show method is declared outside the loop and used after it, and it stays that way.

There isn't much to unit test, because the compiled behaviour should be identical. A quick manual check should cover these points. Showing boosts fills the slots in order and logs the error on overflow. Hiding a boost removes the last matching visible slot. The banner slides in and out to the same positions at a wide aspect ratio. Mission text for type 1 and for itemID-zero missions renders as before. Start props with one item and with several items land in the same places.